Each game's prefab builder carries its own copies of the same construction code: the bet-slot prefab, plain buttons with an image, button trays, the chip bar and the SpinWheelnew wheel rings. The three-digit game's builder has TC-prefixed helpers that the jackpot game's builder also borrows, and the two-digit game has DC-prefixed duplicates of them. A fix in one copy is easily missed in the others. These parts should be built by shared code, so every game's prefab gets identical chips, seats, trays and rings. Each prefab's hierarchy should otherwise stay as it is.

The three-digit builder creates its seat prefabs through TCSeat. That helper adds a UISetup with an Image and a Button whose onClick calls numberSelection, plus "label" (Text with Outline) and "stake" children, and then runs Host.FillPlaceholders. Its play buttons, random-bet buttons and tab headers come from TCButton, which is Add<Button> plus an Image. Its trays come from TCTray, a buttonTray with an Animator. The chip bar is an inline loop over { 1, 5, 10, 50, 100, 500 } that builds HoverButton, Image and Button. The three rings are inline SpinWheelnew setups with prize and gameItemNumber 0..9, one linear curve, randomTime 5 and swNum 1. The two-digit builder repeats all of this as DCSeat, DCButton, DCRing and DCTray. The jackpot builder already calls TCButton and has its own chip loop. That cross-game call shows these helpers were never specific to the three-digit game, and they live in the shared partial class Scenes.

The fix is to move each of these parts into one shared, game-neutral helper in that partial class and have every builder call it. Then the TC-only helpers can go. The other option is to keep TCSeat and friends and let the other games call them, as the jackpot game already does with TCButton. That spreads a game-specific name across unrelated builders and still leaves the DC copies. The seats need one extra degree of freedom: the two-digit game's seat component is ButtonDC, and the three-digit game's is UISetup. So the slot helper should be generic, constrained to UISetup, because it relies on numberSelection. The three-digit game calls it as Slot<UISetup>, and ButtonDC probably derives from UISetup, which I still need to check. Rings take an item count. Both games use 10, and Enumerable.Range(0, 10) gives the same 0..9 lists as the literals. Chips take the amounts as params so each game keeps its own denominations and order.

For plain buttons, the Scenes class already has ButtonOn. The jackpot builder calls it with a handler for quitBtn, so I can probably use a two-argument form instead of a new button helper. I still need to confirm that this form adds an Image exactly as TCButton did. If it does not, the buttons would silently lose their graphic. The header buttons on the triple tabs also switch to it, and their onClick listener is still added by hand afterwards.

One difference is deliberate. The jackpot chip loop assigns a named Sprite ("chip" + amount) to each chip Image, and the TC and DC loops do not. The shared chip helper has to pick one behaviour, and keeping the sprite is harmless for games that ignore it. So the three-digit and two-digit chips gain a sprite name, and I need to check that nothing in those games assumes a null sprite.

Besides this file, the two-digit builder has to drop its DC helpers and call the shared ones. The jackpot builder has to stop calling TCButton, since that helper is going away, and use the shared chip helper. The row/column group helper and TCTabClick stay in this file, because they really are specific to the triple layout. Once no caller is left, TCSeat, TCButton and TCTray are deleted.

A test should build each game's prefab and compare its hierarchy with what it was before. That means the same child names and order under chips, the trays and the wheel, Image components on every button, and an Animator on each tray. Each ring should have prize and gameItemNumber of length 10 with values 0..9, randomTime 5 and swNum 1. Each seat prefab should carry the right component type (UISetup or ButtonDC) with its onClick wired to numberSelection. The test should also check that selectedChip keeps the amounts in the order given.